The "download more apps" popup fetches its title and body text by bare numeric string IDs (29 and 30). If the localization table is reordered, these silently show the wrong text. Look the strings up by named identifiers instead, matching how the rate-app popup is being handled.

Today `PopupDownloadMoreApps.Init` builds the `dlMorePopup/dlMoreTxt` label by calling `GetLocalizationManager().GetString(29)`, then a newline and space, then `GetString(30)`. Nothing ties those integers to their meaning. Any shift in the resource table would put unrelated text in the popup with no compile error. The rate-app popup has the same problem with 32, 33 and 34, and it is getting the same treatment.

The named constants on `_ILocalizedResource_Impl` are `TTL_FREEAPP` and `TXT_FREEAPP`. I'll use them rather than add a local enum or constants in this class, so there is one source of truth next to the resource table. I still need to check that those two constants really equal 29 and 30. If they do, the change is behaviour-neutral: same concatenation, alignment, font and colour. A check should confirm that the popup text is unchanged in every supported language.